Message timestamps (log TimeStamp, SubmitTime, StartTime, EndTime and the similar fields in the other message classes) are written and read using whatever culture the process runs under. On machines with a non-Gregorian default calendar or a time separator other than a colon, the stored string stops matching the intended ISO-style UTC form, and parsing can fail or give the wrong time. These values must round-trip the same way on every machine. Separately, toMap on the Platform-keyed map throws when two JSON keys parse to the same Platform, or when a key has no matching item. It should return a usable dictionary instead.

Every timestamp setter here calls ToUniversalTime and then ToString with the custom format "yyyy-MM-ddTHH:mm:ss.fffZ", passing no format provider. Every getter calls DateTime.Parse with a null provider and RoundtripKind. A null provider means the current thread culture. In a custom format string, the colon is not a literal. It stands for the culture's time separator. The year, month and day are also taken from the culture's calendar. So under a culture whose separator is not a colon, or whose calendar is not Gregorian, the setter writes something other than the documented UTC text with a trailing Z. A peer running under a different culture then reads it back wrongly or gets a FormatException. The data is exchanged between processes and machines, so it has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to both the ToString in each setter and the DateTime.Parse in each getter. I am keeping DateTime.Parse with RoundtripKind rather than switching to ParseExact. Parse keeps today's tolerance of whatever inputs currently parse, and RoundtripKind still turns the trailing Z into a Utc-kind result. This change is only about the culture, not the accepted shapes. The invariant culture uses the Gregorian calendar and a colon separator, so under it the output is exactly the documented layout. The existing comments about UTC conversion, the literal Z, and millisecond truncation stay true, and I leave the ToUniversalTime call and the format text alone. A missing field still parses the empty default and throws as before. I am not changing that here.

The same pattern is repeated across the codebase: the InterProcess message timestamp, HoldUntil, ModTime, HeartBeatTime, LockExpiry and probably others of the same form. They all have to change together. Otherwise one side writes invariant text that another side reads with a culture-sensitive parse, which brings back the mismatch. I still need to search for any remaining unannotated uses of this format string or of Parse with a null provider.

In toMap, the loop calls ret.Add(key_, getMapItem(key_).Value) for each key from allMapItemKeys. Add throws ArgumentException as soon as two JSON keys parse to equal Platforms, and the current doc comment admits this. There is also a quieter problem. getMapItem looks the item up under the Platform's own string form, which need not be the exact JSON key that produced it. So the returned optional can be empty, and reading Value from it probably fails too.

My plan is to take the optional first and only store an entry when it holds a value, assigning through the indexer instead of Add. Duplicate parses then collapse into one entry. Because every lookup goes through the same canonical text, the colliding keys would yield the same value anyway, so it doesn't matter which one wins. A key whose canonical text has no string item just contributes nothing. The doc comment must say exactly that. The OperatingSystem-keyed toMap in the InterProcess code has the same shape and gets the same treatment, including its note that unparseable keys only produce an entry when "Unknown" itself is stored.

Tests should pin several things down. Under a culture with a non-colon time separator and under one with a non-Gregorian calendar, a setter should produce the exact "yyyy-MM-ddTHH:mm:ss.fffZ" text for a known UTC instant. A string written under one culture should read back equal, to the millisecond and with Utc kind, under another culture. For toMap, JSON holding two keys that parse to the same Platform should return one entry without throwing. A key whose stored text differs from the Platform's canonical text, with no item under that canonical text, should produce no entry.